Some private backing fields in the CALVARA.Entity classes have awkward names, such as `seOs` behind the `SEOs` collection and `uRL` behind `URL`. These read like mangled camel-casing and make the entity code harder to scan. They should get readable lower-case names, and the public members must keep behaving exactly as before.

In this class the `SEOs` property is backed by a private field called `seOs`, and its getter and setter read and write that field directly. In the related SEO entity, `URL` is backed by `uRL` in the same way. Both names look like a naive rule that lower-cased only part of the property name, so an all-caps acronym came out half lowered. The fix is to rename the fields to `seos` and `url`. The public property names stay as they are, because they are the contract that callers and any mapping code probably rely on. Renaming the properties too would widen the change for no gain.

Since the fields are private, the only references should be the accessors, and I update those along with the declarations. Still, I'll search the project for any reflection or string-based access to the old field names. Behaviour does not change. A simple round-trip test is enough: set `SEOs` and `URL`, then read them back.